Some menu and lobby code is hard to read. It has vague local names like `v`, `flag`, `flags` and a misspelled `seperator`, and the offline path sets the level choice to a bare 0 that silently means the Coastal theme. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

In `LockIn`, the count of players whose state is `EJoinState.LockedIn` sits in a variable called `v`. It is compared with `_activeCount` and then copied into `_lockedInCount`. A name like `lockedIn` says what it holds. In the offline branch, `_levelChoice` is set to 0 right before `CentralHQ.WorldTheme` is set to `ETheme.Coastal`. The 0 only makes sense if Coastal happens to be the first enum value. Writing `(int)ETheme.Coastal` ties the two lines together and shows the intent. I still need to confirm that Coastal's value is actually 0, so that behaviour stays the same. I am keeping the int field and not retyping it, because other code probably reads `_levelChoice` as an int.

The same cleanup applies in `WeaponSelectScreen`, where `flag` becomes `bAllPanelsClosed` and the `GetStates` array `flags` becomes `states`. In `LanguageData`, `seperator` becomes `fields`. All of these are local renames only. Testing should confirm that offline games still start on Coastal and that the lobby's lock-in status text still appears once every active player has locked in.